Deleting an object from a configuration model does not carry over when that model is compared and merged into the saved one. The object stays in the saved model after the merge, so removals are silently lost and saved configurations keep entries that users deleted. Removals need to propagate through the compare/merge the same way inserts and updates already do.

Today the collection's Remove takes the lock, drops the object from AllIdObjects and, unless it is already tracked or an update is in progress, records it in the dirty control. It never flags the object itself as deleted. CompareModels probably reads each dirty object's state to decide between insert, update and delete. An object that was removed but still has IsDeleted false would then look like an update or be ignored, rather than a deletion, and the saved model keeps it. I could make CompareModels detect deletions by comparing id sets between the two models. But a model that lacks an object is not the same as a model that deleted it, so that approach could drop objects by mistake. Setting bxo.IsDeleted = true inside Remove, before the id is removed, records the intent on the object itself. Whatever code consumes the dirty entries then needs no change.

There is one edge case to cover. If an object is added and then removed in the same session, it is already in the dirty control, so no new entry is made. The flag is set on the same instance, so the existing entry should still end up as a delete. The test should add and then remove an object whose id is deletedId in the model being saved. After CompareModels, deletedId must no longer be found in the saved model. The existing assertions must keep holding: the updated name and version, the inserted object being found, and DirtyObjects ending up empty.